Several names tied to the SqlBulkCopy options setting describe the wrong thing. A local that tests whether SqlBulkCopyOptionsSetting is present is called a command-timeout flag, and a helper doing the same check is called a transaction check. Names and comments should say what they test, so nobody misreads them. Behaviour must not change.

In the BulkActionBuilder decision logic, hasCommandTimeout is true when SuppressErrors is false and SqlBulkCopyOptionsSetting.HasValue holds. It has nothing to do with timeouts. A reader of the later guard, which combines it with insertStagingTableNotUsedOptions, ErrorMode == ThrowException and IsReadOnlySetting == false, would think a command timeout enables the non-compatible-provider path. I am renaming it hasSqlBulkCopyOptions. The expression and its bitwise-or use stay as they are, so the result is unchanged. The comment above that guard still says "also need a timeout". It probably should be reworded too, and I will check it.

Elsewhere, HasTransactionValue only checks SqlBulkCopyOptionsSetting != null, so I am renaming it HasSqlBulkCopyOptions. Its call site before ValidateSqlBulkCopyOptions and the comment there change with it. I still need to search the project for other callers of the old method name. Because the change is rename-only, existing tests should pass unchanged. A test could pin down that an incompatible provider with SqlBulkCopyOptionsSetting set, throw-on-error mode and not read-only still takes the bulk path.